When the system language is set to Czech, several configuration screens fall through to the default branch and show Korean button images, group-box backgrounds and texts. Czech users cannot read these. Until Czech assets exist, these screens should show the English resources instead.

Right now, InitializeDesign in this control checks only whether SystemConfig1.Language equals DataStore.LanguageID.English. Any language not matched by a branch, Czech included, drops into the last branch. The comment says that branch uses the Korean texts also set in the designer. So a Czech user sees Korean images on buttonBypassDirection and the other buttons. I could add a separate Czech branch, but there are no Czech images to point it at. Duplicating the English block would only copy the English assets into a second place that has to be kept in sync. Adding Czech to the existing English condition is the smallest fix that gives readable output.

The same check appears in other controls: the group-box image setup, the counting-output combo boxes, and the balance image control. Each needs the same extension, or Czech stays partly Korean. Where items are added to a combo box, the order must stay the same, because the stored mode is the list index. Other languages should keep their current branches. A test should set the language to Czech and check that the English image codes, such as 656 and 657, are loaded. It should also check that Korean still ends up in the fallback branch.